The cloud layer code uses misleading names. A variable called avgLayerRadius holds a 0–1 fraction between the inner and outer radius, not a radius. A helper named as if it returns the cloud's outer radius really returns the selected layer's midpoint radius. Rename these so the names match what the values mean, with no change in behaviour.

In this file, avgLayerRadius starts at 0.5 and is set to (Bottom + Top) * 0.5 of the selected cloud layer. It is then passed as the t argument to Mathf.Lerp between InnerRadius and OuterRadius. So it is a normalized midpoint, and calling it a radius invites someone to use it as a distance. The real radius is the lerp result, already called layerRadius. I'm renaming the fraction to layerMidpoint. That keeps the fraction and layerRadius clearly apart without restructuring anything, and the fallback of 0.5 when no matching layer exists stays as it is.

The companion file has the same confusion twice over. Its local variable gets the same rename. GetCloudOuterRadius returns the layer midpoint radius, not OuterRadius, so it becomes GetLayerRadius, and its callers' cloudOuterRadius locals become layerRadius. All of this is pure renaming, so the arithmetic and the clamping done by Lerp are unchanged. Existing behaviour checks on ray length and grid placement should pass as they are. I should still search for any remaining references to the old helper name, because a missed one would fail to compile.